Three tests in JobsTests each build a kanban list view by hand, and they no longer agree on how. Two of them set up the main button and put the view on a form. The third, for a slip whose delete fails, skips both steps and lays out its columns without a host form or main button. This copy-paste setup invites drift, and the odd one out may not be exercising the same conditions as the others. All three should prepare the view the same way, and the setup should be written once so future tests reuse it.

Today the kanban-list tests each repeat a short ritual. They assign a fresh Button to AppHelpers.MainButton, construct a RecordGridView with a kind (2 for the kanban list, 8 for the transfer list), add it to a new Form, and then call startTimer_Tick through Ui.Call while asserting that it throws. That call is expected to fail because the first page's SQL is hidden and fails in this environment, but the columns are laid out before the query, so the grid is usable afterwards. The caption-bar test and the transfer-list test do all four steps. The delete-failure test only constructs the view and fires the tick. It never sets MainButton and never hosts the view on a form, so it runs under different conditions from the others. It probably picks up whatever MainButton a previous test left behind.

I want a single private static helper in the test class that takes the kind, performs the whole sequence, and returns the view. That way the explanatory comment about the hidden SQL lives in one place, and each test starts from the same state. An alternative would be xUnit fixture setup or a constructor. But the kind varies per test, and some tests insert rows before building the view, so a helper called explicitly at the right point fits better than constructor-time setup.

The ordering matters. In the caption-bar test the Db.Execute insert currently comes before the view is built, and it should stay before the helper call. The transfer-list test's insert likewise stays first. The helper keeps the Assert.ThrowsAny inside it. The expectation that the first tick fails is part of the setup contract, and if that ever stops holding, every caller should notice.

For the delete-failure test, moving onto the helper means it now gets a host form and a fresh MainButton. I need to confirm it still passes that way. Its grid manipulation, adding a row and setting column 2 to 8831, should be unaffected since it goes through the same dataGrid field. No production code changes. The tests themselves keep pinning down what they did: queued slips taken on caption-bar activation, transfer-list refresh of flagged slips, and a failed delete being reported with the slip left listed. The only difference is that all three now start from one uniform setup.